The company filter lookup on the attendance summary form lists companies that have no employees with attendance in the selected cut-off period. It can also repeat a company once per matching row. It should list only companies whose employees have attendance in the period, each exactly once.

Right now the company lookup query on MPAttendanceSummary joins CompanyInfo to HcmEmployment on LegalEntity. It then joins HcmEmployment to MPAttendanceSummary on Worker, and the TransDate range runs from cutOffFromDate1 to cutOffToDate1. Both joins are outer joins, and the comment says why: they deliberately keep a company even when it has no employment or summary rows. The TransDate range therefore narrows nothing at the company level. An outer join also multiplies each company by its matching employment and attendance rows, so a company with several employees or days shows up several times.

I am switching both child data sources to exists joins. Companies with no matching rows then drop out, and the lookup produces a single CompanyInfo row per company, with no need for grouping or a distinct step. The link fields and the date range stay as they are.

The test builds a company that has an employment plus attendance, and a second company that has neither. It sets the reference date and opens the lookup. It then expects exactly one "dat" entry: the company with attendance, listed once, and "none" left out.